The appointment history window in the calendar module shows an empty or broken grid. Its columns expect fields such as Inicio, Fin, Nombre, NombreClfCitas, NombreEsCitas, NombreContacto, Comentarios and Conclusiones. The support appointments now loaded for a client do not carry those fields. The history should instead list, for each appointment, the date, start time, end time, client, the assigned advisor, the priority, the comment and the closing evidence, with clear Spanish headers. That way users reviewing a client's past support visits see real data rather than blank cells.

The history form's designer builds a MetroGrid, dgvCitas, with eight read-only text columns. Each is bound by DataPropertyName to an older calendar shape: Inicio and Fin for the times, Nombre as the subject, NombreClfCitas and NombreEsCitas for classification and status, NombreContacto, Comentarios, and Conclusiones. Conclusiones fills the remaining width. The data now feeding this window comes from the support appointment records, which have different fields. The names no longer match, so the grid either generates extra columns or shows empty cells in the designed ones, depending on how AutoGenerateColumns is set. That setting still needs a look.

The fix is to redesign the eight columns around what a support appointment actually holds: the date, the start hour, the end hour, the client, the user (an advisor), a priority, a comment and an evidence field. Elsewhere in this change the support side is also being simplified. FrmSoporte drops its advisor combo and always loads the current user's agenda, and the closing comment no longer starts with a stray comma. So the history grid is the one place left still speaking the old vocabulary.

One option is to keep the old column objects and only rewrite their DataPropertyName values. I prefer to rename the fields too, to colFecha, colHoraInicio, colHoraFinal, colCliente, colUsuario, colPrioridad, colComentario and colEvidencia. Otherwise code in the form would reference colAsunto or colConclusiones while they show something unrelated, which invites mistakes. Renaming means the declarations, the instantiation, the AddRange order and the per-column property blocks must all move together. Any code-behind that touches the old column fields has to be updated or it will not compile, and any that looks them up by Name string has to be updated too. That is the main thing still to check in the form's own source.

The binding names matter most. I'm using fecha, horainicio, horaFinal, cliente, usuario, prioridad, comentario and evidencia, which must match the column names returned by whatever query or object fills the grid. DataGridView matching of DataPropertyName against DataTable columns is probably case-insensitive. If the source is a list of objects, the property names must still match apart from case, so I'll check the loader. Headers read FECHA, INICIO, FIN, CLIENTE, ASESOR (for the user column, since users know it as the advisor), PRIORIDAD, COMENTARIO and EVIDENCIA. The wider widths carry over: the client column takes 140, the comment 160, and evidence takes over the Fill auto-size so the grid still stretches across its 760-pixel width.

Edge cases: evidence may be a flag or an image reference rather than text, and the text column will show whatever ToString gives. If that reads poorly it may need formatting later. Date and time cells will use default formatting unless the source already returns strings. An appointment without an advisor or comment should simply show a blank cell, not throw.

A test should open the history for a client with known support appointments. It should assert the grid has exactly the eight designed columns in this order, with no auto-generated extras. Each cell should hold the matching source value, especially start versus end hour and the advisor. A client with no appointments should show an empty grid and a zero total in lblTotal.